When the program file changes, the GUI update looks up the new file's name from the current channel file position. This lookup runs after the GUI semaphore is released. Tick may clear or replace that position in the meantime, so the lookup can use an invalid or wrong position. The lookup should use the position that was current when the change was detected.

In the update routine, the code bumps _update_counter and copies _file_changed into a local while it holds _guiSemaphore. It then releases the semaphore, so the server calls in the lookup do not hold up Tick. After the release it still reads the _filepos field directly, for both ChannelNumber and FileIndex, when it calls GetProgramFilename. Tick can clear _filepos during that window. If so, the two reads can see different positions, or a null one, and the wrong file or none gets resolved.

The fix I am choosing is to copy _filepos into a local while the semaphore is still held, next to file_changed, and do the lookup from that copy. I am not holding the semaphore across the server calls, because that is exactly the stall the current comment says we avoid. I will extend that comment to say the snapshot is deliberate. A test should clear _filepos from Tick between the release and the lookup, and check that the filename still resolves from the captured channel and index.